In GeneralEquation, a couple of spots keep single-use locals that only get used once: the parser built in the constructor, and the token read when the parser checks for a closing parenthesis. I'd like those inlined so the code reads more directly. Parsing results and error behaviour must stay exactly the same.

In the GeneralEquation constructor I create a GeneralParser, store it in a local, and then call Parse on it once to set expr_. In the parenthesised-expression rule I read a token with lex.GetToken(true) into tok, compare tok.type to TokenType.RPARENS, and return x if it matches. Neither local is used again. Both can be collapsed into a single expression. That is purely a readability cleanup.

What I have to protect is evaluation order and side effects. GetToken(true) still consumes the token before the check, exactly as the comment says. On a mismatch the code still falls through to the existing null return. The parser is still built fresh for each equation. I'm not touching the rule's structure or any error reporting. Existing tests, if there are any, should show identical results. One worth having parses a balanced expression like "(1+2)" and an unbalanced one with a wrong closing token, to confirm it still returns null.